In the shishen display branch of the trump effect view, the local holding the display id is named `str`. It is used both as the effect name and as the value checked against `D_GamiIDList`, and the generic name hides that role. Rename it so its purpose is plain to readers and later maintainers, without changing any behaviour.

This branch hides `trumpItem`, looks up `SysShiShenVo` by `gamiLv`, and sets `txtName`. It then turns `shiShenVo.display` into a string. That one string does two jobs. It is parsed with `uint.Parse` to test membership in `D_GamiIDList`, which picks `EffectCreateCallBack2` or `EffectCreateCallBack`. It is also the effect name passed to `EffectMgr.Instance.CreateUIEffect` in both calls. The name `str` says none of this, so a reader has to trace it to see it is the display id. I am renaming it to `displayId` at all four uses: the declaration, the parse, and both `CreateUIEffect` calls.

This is a pure rename, and no other file changes. The other arguments and the branch logic stay exactly as they are. The existing comment already notes that `uint.Parse` throws when display is not numeric. That behaviour stays, and I am not changing it here. The local's scope is only this block, so nothing outside it refers to the name. No new test is needed. At most, a check that the same effect id and callback are chosen for an id in `D_GamiIDList` and for one outside it would confirm nothing moved.